In the ship's firing code, the branch that spawns laser prefabs stores the shot's rotation in a variable called `vec`, even though it holds a Quaternion and not a vector. That same variable is then used to compute the laser's direction, so the name is easy to misread. The variable should get a name that says it is a rotation. The laser's position, rotation, direction and other stats must stay exactly as they are. This matches a wider naming cleanup across the project.

In the laser branch of ShipScript, `Quaternion.AngleAxis(ss.angle, Vector3.forward)` is stored in a local named `vec`. That value is passed as the spawn rotation to both Instantiate calls. The first call is for indices below 4, at the ship's own position. The other call spawns from `mini[i - 4]`. The same value is then multiplied by `Vector3.up` to set `laserScript.dir`. When you read `vec * Vector3.up`, it looks like a vector operation. In fact it rotates up by the shot angle. The comment above it already says this, but the name works against it. I'll rename the local to `rot`. That describes what it holds and keeps the lines short.

I considered two alternatives. One was to drop the local and call AngleAxis inline in each place. That would repeat the same AngleAxis call in three places and clutter the long Instantiate lines. The other was to take the direction from `obj.transform.up`. That would change where the value comes from rather than only what it is called, so I'll leave it. The rename is confined to this block. All three uses have to be updated together, or the code won't compile. Nothing else in the file should reference it, but the enclosing method still needs a look for any other `vec` that could shadow or clash. The other files in this cleanup are similar local and field renames. Behavior must not change, so a test should check that spawned lasers keep the same rotation and `dir` for a few `ss.angle` values, including zero, on both the main ship and mini ship paths.